The Heartland business-object tests have fallen behind. The card-type and device tests insert their own Tender and Register rows as if the database started empty. They should work against the rows the test database now seeds. The configuration BO has no way to set the record-log end date or the EBT FSN number, so those settings cannot be edited or checked. The token list, the tip-transaction list and the offline database (its creation and its two-way sync with the store database) have no tests at all. I want the existing tests corrected and these areas covered.

The card-type test currently inserts a Visa tender and a Cash tender with AdditionalDetailType 1, then expects exactly one card type, Visa. The device test inserts Register 1 ("Front") itself and expects exactly one device. Both assume an empty Tender and Register table. The fixture now seeds those tables, so the seeded Cash tender, a Credit Card tender with detail type 11, and Register 1 are probably already there. The extra inserts then either duplicate rows or change the counts the tests rely on.

For the card types I keep only the Visa insert. I assert the full ordered list of descriptions, Cash then Visa, which pins the real rule: tenders without additional details show up, and the type-11 Credit Card does not. After that I pick Visa by description instead of with Assert.Single. I do the same for the re-edit in Standard mode, where Single over the whole list would now fail. For the device test I drop the Register insert and leave a short comment that the single device is the seeded register. I don't make the assertion looser than that.

The configuration BO already wraps HeartlandConfig with properties that call RegisterChange. I'm adding two more in the same shape. RecordLogUpTo maps to HeartlandGeneral.RecordLogUpTo, and FSNNumber maps to HeartlandEBT.FSNNumber. The existing save test gets extended: set both before the failing Save with an empty Port, then check that they come back after a fresh Load, next to Port and RecordLog. If the first Save fails validation, the later successful Save still has to carry both values through. The test checks exactly that.

For the list screens I seed through the data objects the application itself uses: doTokenList.InsertCustomerToken and UpdateIsDefaultToken for a token on customer 1, an Order row, and doAuthPrint.InsertIntoAuthPrint for a tip transaction by cashier 1. Hand-written SQL could miss columns the real code fills. Then I load page 0 of boTokenList and boTipTranList, the way the screens do. The test expects one token with the customer's first name "Test" (probably the seeded customer) and IsDefault true. It expects one tip row with CashierNumber "1" and SelectToDeAuth false. That covers the joins to customer and cashier.

The offline test needs an installed online database, which HeartlandDbTests.Installed provides, plus a card type with a RejectedMask. I create an empty HbOffline.db file in the fixture's data folder and open it through a connection string. Then I build its tables with the same doRMSOffline calls the POS check uses, adding the RejectedMask column only if IsColumnExists says it is missing. The sync goes in both directions. After TruncateOfflineTables, UpdateDradeToData and UpdateCardType, exactly one card row should arrive with RejectedMask "4000*". In the other direction, an offline transaction inserted with RecallID 3 and IsCancel 1 should be listed offline. IsOfflineDataExisttoSync should be true before UpdateDataFromOfflineOfflineTransaction and false after it. Exactly one row should land online with RecallID and IsCancel kept.

These tests need System.Collections for the Hashtable arguments, System.Data for DataRow and System.IO for the file. I also alias ContextBuilder to the Heartland BO one, probably because another imported namespace declares the same name and the compiler would otherwise complain it is ambiguous. The file stays under the BO003 && HEARTLAND13 guard, so none of this affects builds without those symbols.